The account test picks a free loopback port with its own inline listener dance. That duplicates the port-probing helper the network tests already have. Two copies can drift apart. The account test should get its port the same way the other server tests do, so there is one place to fix if probing changes.

Right now RegistersLogsInAndConsumesTicketsOnce builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and hands that port to RangerAccountServer.Start. NetworkTests already has a FreePort helper that does the same probe, but it is private. So the account test keeps its own copy, and that copy is why this file needs the System.Net.Sockets using.

I'll make FreePort internal in NetworkTests and call Nomad.Tests.NetworkTests.FreePort() from the account test. I could pull out a new shared utility class instead, but one existing helper is enough here. Once the inline listener goes, the Sockets using is unused and can be dropped. The test's behaviour should not change: it still starts the server on the chosen port and drives register and login through HttpClient. Both versions share the same small window between releasing the probe and binding the server, so this is a cleanup, not a fix for that gap. The existing assertions on ticket consumption stay as they are.